In the Photobucket authorization dialog, after the second click returns the dialog to its first step, the status line still reads the "in progress" message instead of what it said at the start. The first-step status text should come back, so users are not told authorization is still running.

On the first click the dialog calls BeginAuthorization, changes the button to its in-progress text and sets the status text to StatusInProgressText. On the second click a block that runs on success and failure alike puts the button back to AuthorizeButtonStartText and clears _authorized. It also sets the status to StatusInProgressText again. So the button returns to its first-step label while the status keeps describing a step the user has left.

I'll keep whatever _statusText held just before the first click overwrites it, and restore that value on reset. I'm not looking up a "start" resource for the status, because the initial text probably comes from the markup and might not match any resource key. I capture it after BeginAuthorization returns. If that call throws, the field stays unset and the status text is never changed, which is fine. A test should click twice, through both success and failure, and check that the status text matches its original value.